Range references such as A1:B1200, whose rows run past 999, are only partly recognised when formulas in a Word document are rewritten against sheet cells. The row number is cut off after three digits, so the range is handled wrongly. A second problem is that the function-name matcher also accepts "+" as part of a name. A third is that the matcher for repeated placeholder markers can run over two adjacent placeholders as if they were one. Ranges of any row count, and adjacent placeholders, should be handled correctly.

Today RegionRepeateHelper and RegionRepeateOnSameSheetHelper both find ranges with a pattern that allows one to three letters and then zero to three digits on each side of the colon. Take B1200 as the end of a range. The match stops after "B120". What gets stored in the dictionary is a truncated range, and a stray "0" is left behind in the text. The doc comment in the same-sheet helper even says this: rows of 1000 or more are matched only in part. The row part needs to take any number of digits. Zero digits must still be allowed, because whole-column ranges like A:C should keep matching. So I change the quantifier to `*`, not `+`. I also rewrite that doc comment to state the new behaviour.

The function-name pattern sits in the helper that hides cell-looking names behind "#&F&n#" keys. Its character class is `[A-Za-z_\d+]`, and the `+` inside the brackets is a literal plus, not a quantifier. So in text like "A1+SUM(" the whole "A1+SUM" is captured as one name. I drop the plus from the class. Names are then only letters, digits and underscore.

In RepeatUnHaveDataCellHelper, `.{1,10}` between the RepeatChar markers is greedy. When two placeholders lie close together, it can run from the first opening marker to a later closing marker, taking in the text in between. Making it lazy with `.{1,10}?` stops it at the nearest closing marker. The 10-character limit stays.

Tests should cover: a range ending at row 1000 or higher being captured whole; a column-only range still matching; "A1+SUM(" yielding only "SUM" or "A1"-style names with no plus; and two adjacent placeholders being matched separately.